When the delivery scheduler starts and its first load of email accounts fails, for example because an address also exists as a Microsoft 365 account, it never loads them again. Outgoing mail then waits until the service restarts. The scheduler should keep trying, and deliver queued mail once the data is fixed.

Today the scheduler's loop method calls Init once, before its while loop. That load sits outside the per-pass try. If it throws, for instance when a duplicate address probably makes the ToDictionary for accounts fail, the exception goes to the outer handler and the loop never runs. I'll move the load into the pass. It runs whenever MyServerNameConcurrenceDictionary is still null, so a failed load is retried after the next sleep. The account dictionary is assigned before the server dictionary, so a failure while building accounts leaves the server dictionary null. The account keys should also compare without regard to case, matching the lower-cased lookup.

The current test calls Init and Run directly, which skips the loop and cannot catch this. It should go through Start. It inserts a Microsoft365Accounts row with the user's address, waits 1500 ms, and deletes the row. Then it requires that the dropped file is delivered within ten seconds, and calls Stop afterwards. That pins down that a scheduler whose first load failed recovers, sends the mail, and records it exactly once for the user.